The purchase return report page (RptPurchaseReturn) still imports the old swf namespaces and builds its UI from the old Swf-prefixed components: SwfReport, SwfCombo, SwfDate_From_To and SwfRadioB. The shared libraries now use the valbemex namespaces and Valbemex-prefixed component names, and other report pages are moving to them as well. Because of this, the page fails to compile against the current libraries. The page needs to reference the renamed libraries and components while keeping exactly the same filters, layout and behaviour. Users should see no difference.

Today RptPurchaseReturn is a hand-written ComponentBase that builds its render tree directly. It opens SwfReport and passes it the report title, page title, loading state and render fragments. Inside the filter area it opens several components: two SwfCombo<short, AccList> instances for books and accounts, a SwfDate_From_To for the date range, a SwfRadioB for the Summary/Details view, and two SwfCombo<int, …> instances for item groups (M_ITEM_GROUP) and items (M_ITEM). The using block pulls in swfAccount.Model, swfBlazor, swfBlazor.Controls, swfCommon.Model and swfCommon.Resources, alongside zenlaFen.Model.

The need is a rename in the shared libraries. Those namespaces are now valbemexAccount, valbemexBlazor and valbemexCommon, and the component classes carry the Valbemex prefix. The old names no longer resolve, so this file breaks the build until it follows. Other report pages, such as the purchase order register, already import from the valbemex namespaces. One sibling page is being converted in the same way right now, so this file has to match.

The approach is a mechanical, one-for-one substitution. The five swf usings become their valbemex equivalents. SwfReport becomes ValbemexReport, SwfCombo becomes ValbemexCombo with the same generic arguments, SwfDate_From_To becomes ValbemexDate_From_To, and SwfRadioB becomes ValbemexRadioB. The XML doc comment that mentions SwfReport gets updated too, so it doesn't point at a type that no longer exists. I considered adding using aliases that map the old Swf names to the new types so fewer lines change. I'm not doing that: it would hide the rename, differ from what the other pages do, and leave stale names that anyone searching for the controls would trip over.

Everything else stays as it is. The sequence numbers stay the same, and so do the parameter names: Values, Name, DataSource, Style, Multiselection, Type, Caption, ToValue, ToValueChanged and the others. The inputType.textDate argument, the Style strings and the EventCallback wiring are also untouched. Sequence numbers matter for Blazor's diffing, so they must not shift. This only holds if the renamed components kept the same parameter names and types. That probably is the case, but I still need to check ValbemexCombo, ValbemexDate_From_To and ValbemexRadioB in the shared library to confirm it. One related point: the sibling page passes inputType.Date while this page passes inputType.textDate. Both are left as they are, but I want to confirm that textDate still exists on the enum after the rename.

Other files need a look as well. Any _Imports.razor, project references or package references still pointing at the swf assemblies must be updated, or the new usings won't resolve. I should also search the project for leftover Swf-prefixed identifiers, because partially converted files compile inconsistently. The unused-import cleanup happening on the purchase order register page is separate from this. I won't remove anything from this file beyond the rename unless the compiler shows it is unused.

For verification, the main check is that the project builds cleanly with no references to the swf namespaces left. A render test of RptPurchaseReturn would be useful. It should assert that the root component is ValbemexReport and that it receives the ReportTitle, PageTitle and Loading parameters. It should also assert that the filter fragment contains the book, account, item group and item combos with their names (cmbBOOK_IDs, cmbACC_IDs, cmbITEM_GRP_IDs, cmbITEM_IDs) and Multiselection set. Finally, it should check that the date range and the rptView radio render with localized captions and that changing the "to" date updates toDate.